The test helpers that drive the SyreLix unit are awkward. The shared runner takes a lambda to pick the input port and hands back the reached output through an out parameter. Each caller then asserts on it, and the save helper also returns it even though nobody needs it. The goal is a simpler runner that makes its own check of where control ends up, so each helper reads as one clear call.

Right now `Run` takes a `Func<SyreLix, ControlInput>` selector plus the unit, and after invoking the flow it writes the resulting port to `out ControlOutput next`. `Save` and `Load` each build and define a `SyreLix` first, so the unit already exists when they call in. The lambda is just indirection: `u => u.enter` could simply be `unit.enter`. Both callers then repeat the same `Assert.Same` against the out value. `Save` also returns that `ControlOutput`, which probably no test relies on, though the call sites in the file still need a check before the return type drops to void.

My plan is to pass the concrete `ControlInput` and the expected `ControlOutput` directly, and have `Run` do `Assert.Same(expected, flow.Invoke(port))` itself. It still returns the `Flow` because `Load` reads `argumentsOut[0]` from it. That removes the out parameter and the duplicated assertion, and lets `Save` become void. I am keeping the order the flow values are set in, so behaviour is unchanged. The tests built on these helpers should still pin down that a save exits through `saved` and a load through `exit`, and that a loaded value round-trips.